The input handling in the Game class is hard to read because every mouse-down and mouse-up branch declares its screen-space click point under a different numbered name (touchPos, touchPos2 through touchPos6). Each one means the same thing. The remaining-alien counter in the HUD drawing code is also called ufo_count, although it is computed from TOTAL_ALIEN and total_alien_count. Please give these locals consistent, descriptive names so the file reads uniformly and is easier to maintain. Game behaviour must not change in any way: hit tests, button states, sounds and the HUD counter digits all stay as they are.

Right now each input branch in Game builds a Vector3 from Input.mousePosition.x and Screen.height minus Input.mousePosition.y. That flips the y axis into GUI coordinates. The branch then tests it against various GuiResources rects. This happens in the GAME_PLAY/stop handling, in the yes/no confirmation, and in the cleared/failure screen, each for both GetMouseButtonDown(0) and GetMouseButtonUp(0). The six copies are named touchPos, touchPos2, touchPos3, touchPos4, touchPos5 and touchPos6. The suffixes carry no meaning. They only make a reader wonder whether the values differ, and they don't: every one is computed the same way.

The suffixes were probably there to keep the names unique across the method. But each declaration lives inside its own if or else-if block, so the scopes don't overlap. C# forbids reusing a local name only when one scope encloses another, and sibling blocks are fine. So I can call every one of them point, which matches the parameter role they play in Rect.Contains. Before settling on that, I still need to check that no local or field named point is declared in an enclosing scope of these blocks within the same method. That would cause a compile error or change which variable is read.

One alternative is to hoist a single point computation above the if/else-if chain. That would remove the duplication, but it also changes where the value is computed. In the first case it would then run on frames with no click, and it restructures control flow. I want a pure rename with no behavioural risk, so each branch keeps computing its own value exactly where it does now.

In the HUD drawing, ufo_count is TOTAL_ALIEN minus total_alien_count, so it is the number of aliens still to deal with. That value is split into three digits through GuiUtils.GetNumberTexture with positions 3, 2 and 1. Elsewhere the code talks about aliens, not UFOs, so aliens_left describes it better. The three Draw calls into game_count[0..2] keep the same arguments apart from the name.

Nothing outside this file has to change. All the renamed identifiers are method locals and have no visibility elsewhere. Every use of each old name has to be caught, though. One leftover touchPos2 inside the weapon-switch branches, or touchPos6 in the failure-back branch, would fail to compile once its declaration is gone. The thunder checks combine the rect test with weapon_data[2] != 0, and the catcher branch nests the weapon_data[1] check inside. Both keep exactly that logic; only the name changes.

There is no new behaviour to test. The useful check is that the project compiles and that the behaviour stays the same. In play, pressing and releasing on game_stop, the swipe, catcher and thunder buttons should give the same click animations, weapon switches, sounds and state changes. The yes/no dialog and the cleared/failure buttons should still call manager.GameFinished and WebMediator.DoTweet as before. The counter digits should still show TOTAL_ALIEN minus total_alien_count. If any input tests exist, they can stay as they are and should keep passing.